The ad wrapper class that drives Appodeal rewarded and non-skippable videos is full of redundant casts. Listener registrations, DontDestroyOnLoad, every Debug.Log call and the coroutine's yield all carry them. Event raising uses a verbose copy-then-null-check form, and the ad type is set up in a one-off local in Awake while the other calls write it inline. This makes a small class harder to read and review. I want it tidied into plain, idiomatic C#. Ad loading, showing, logging and the Shown/Closed notifications must behave exactly as they do now.

Today Awake keeps the object alive across scene loads, turns off the location permission check, and registers this as both the rewarded and non-skippable listener. It then logs the app key and initializes with ad type 128 through a local called num. ShowVideo returns false if CanShowVideo fails or Appodeal.show(128) refuses. Otherwise it raises Shown, starts AntiHangTimer and continues. The timer waits 5 seconds and calls NotifyClosed if no shown callback has set _videoActuallyStarted. NotifyClosed guards with _closedNotified so Closed fires at most once. That is all sound. The problem is only how it reads.

Nearly every cast is redundant. DontDestroyOnLoad takes a UnityEngine.Object, and gameObject already converts to it implicitly. The class implements both listener interfaces, explicitly but still implemented, so this converts implicitly to either. Debug.Log takes an object, so casting a string literal or a concatenation to object picks the same overload it would pick anyway. In a non-generic IEnumerator, yield return already expects an object, so the cast on the WaitForSeconds does nothing. Removing all of these leaves the compiled calls the same.

For the events, the current pattern copies Shown or Closed into a local, checks it for null and calls it. The null-conditional Invoke reads the field once and calls only when it is non-null, so it has the same meaning, including the single read. In NotifyClosed, _closedNotified is still set before the invoke, so re-entrancy from a Closed handler behaves as before. In ShowVideo, Shown is still raised before the coroutine starts.

The local num in Awake suggests giving 128 a name. But isLoaded and show already pass the literal directly. Inlining it in initialize makes all three call sites look alike. The comment above it says the value must change together in all three places, and that comment stays. A shared named value would be a reasonable follow-up, but it is not the aim of a cleanup that should change nothing observable. So I keep to the literal everywhere and do not add a new member.

One thing to check before I drop the listener casts is the Appodeal method signatures. If setRewardedVideoCallbacks or setNonSkippableVideoCallbacks had overloads taking both interface types, passing this bare would be ambiguous, because the class implements both. The casts would then be doing real work. The calls are named per ad type, so each probably takes a single parameter type. The Unity compile will confirm it either way. DontDestroyOnLoad has one signature, so that one is straightforward. No other file needs to change, since the public surface stays the same: Shown, Closed, Awake, Init and ShowVideo.

Because behavior is meant to stay identical, tests should pin down the existing contract rather than anything new. ShowVideo should return false and never raise Shown when isLoaded(128) is false or show(128) returns false. On success it should raise Shown exactly once. Closed should fire exactly once even when a closed callback and the 5-second timer both reach NotifyClosed. The timer should not raise Closed if a shown callback arrived first. It is also worth asserting that initialize, isLoaded and show all receive the same ad type value, so the coupling the comment describes is actually checked.